On the club screen, starting one data load cancels whatever other load is still pending. If the committee is requested and the member list is requested right after, the committee never arrives and its completed notice is never raised. The same happens with events, function history and background image uploads. Each kind of load should only replace an earlier pending load of the same kind. Different kinds should be able to run side by side, and the newest result of each kind should be the one shown. Today, sections of the club view stay empty depending on call order.

Right now the club view model keeps a single _lastCancelSource. FetchCommittee, FetchMembers, FetchEvents, FetchFunctionHistory and the background image update all do the same thing at the start. They cancel that source, create a new one and take its token. They pass the token both to the service call and to ContinueWith, along with the synchronization-context scheduler. Once the token is cancelled, the continuation is skipped. So whichever fetch started earlier silently loses its result and its completed event never fires. The summary comment on the field admits this: calling FetchMembers right after FetchCommittee means FetchCommitteeCompleted is never raised. The upload path has a similar note, that another fetch cancelling it suppresses both notices.

The cause is that one token is used for two unrelated jobs. Cancellation is there so a stale result of a request doesn't overwrite a newer result of the same request. Examples are two function-history lookups for different functionIds, or two image uploads in a row. It was never meant to make committee, members and events mutually exclusive. A screen that loads several sections together hits this every time.

I'll give each operation its own CancellationTokenSource: committee, members, events, function history and background image. Each method cancels and replaces only its own field, and _lastCancelSource goes away in this class. I considered dropping cancellation altogether, but then an older function-history or upload result could land after a newer one and win. I also considered a dictionary keyed by operation name, but five named fields are clearer, follow the existing pattern, and need no lookups or string keys. The method bodies otherwise stay the same: same service calls, same Uuid/Id keys, same ContinueWith arguments.

Edge cases need some care. Cancelling the token skips the continuation even if the service ignores it, but then a superseded call may still run to completion; that was true before too. With loads now overlapping, the single IsBusy flag is set by each start and probably cleared by each completion. The first load to finish may clear it while others are still running, so that still needs a look. Previously a cancelled continuation may also have left IsBusy set, and that should improve. For the image upload, a newer upload still cancels the older one, and no notice is shown for the older one. I'll reword that comment to say so instead of blaming other fetches. The field summary also needs rewriting to describe per-kind cancellation.

The same shared-source pattern exists in other view models. The district and multi-district views share one source across their fetches, the conventions view shares one between Fetch and LoadMember, the share-configuration view shares one between fetching and persisting, and the person view shares one between history and background upload. They need the same split so the behaviour is consistent. Where a class has other fetches I'm not touching, its existing field stays for those. The multi-district view also has a small related issue. A null fetch result currently overwrites MultiDistrict, which FetchCommittee and FetchFunctionHistory then dereference. Keeping the earlier value on a null result fits with letting loads run independently.

Tests should use a fake IDirectoryService whose tasks complete on demand. Start FetchCommittee, then FetchMembers, complete both, and assert that both completed events are raised. Do the same with events and with an upload running during a fetch. Call FetchFunctionHistory twice with different ids, complete the first task after the second, and assert that only the second result is shown. Two uploads in a row should produce a notice only for the latest.